Against a boss, the hero's maximum damage comes out too high: the minimum damage, already doubled for the boss, is doubled again when it is folded into the maximum. Maximum damage should count the boss bonus only once, so the damage range stays consistent.

Today the hero's MaxDamage getter builds maxDamageWithUpgrades from the upgrade terms, the CurrentStats/DefaultStats difference, and this.MinDamage. It then multiplies that whole sum by GetBossDamageMultiplier() and CurrentStats.MaxDamageMultiplayer. MinDamage probably applies the boss multiplier itself, since it doubles when the enemy is tagged Boss. So the min share of the max gets the boss bonus twice, and the max multiplier on top. In the test case this gives 128 where 96 is expected.

I could instead divide out the boss factor from MinDamage, but that is fragile. I'll drop MinDamage from the sum and add it after the multiplications, so the max is the scaled spread plus the already-scaled min. MaxDamageMultiplayer then no longer touches the min part; MinDamage probably has its own scaling, though that needs a check. The test should state the exact value: (48 − 16) × 2 + 32 = 96 against a boss, not just a lower bound.